When a unit dies, its meshes should shatter through the scene's exploder, but the shared helpers give no way to mark a model's renderers so the exploder breaks them up. They also give no way to hand an object to the exploder. Callers need both, so that death effects work the same everywhere.

Today Utils offers hierarchy helpers such as toggling animators and DisableHierarchyColliders. Nothing tags renderers, and nothing reaches the exploder. The exploder probably breaks up only objects carrying a specific tag, and the tagged objects must be the ones with renderers, not the unit's root. So I'll add a helper that walks GetComponentsInChildren<Renderer>(true) under a root and sets each renderer's gameObject.tag. Passing true includes inactive children, which matters if parts are hidden at the moment of death.

The second helper finds the exploder by its Constants.ObjectNames.FX_Exploder name, not by a cached reference. The exploder prefab comes from settings and is instantiated at runtime, so a lookup by name fits. If the exploder isn't found, I'll do nothing rather than throw. That keeps scenes without one working. I still need to check that the instantiated exploder really carries that name, and that the tag exists in the tag manager. Tests should confirm that inactive children get tagged and that a missing exploder is a no-op.